Several small faults in the request manager get in the way of the cheer flow. The team standings request does not reach the right endpoint. An upload crashes when nothing is listening for its success. Saved recordings are not valid WAV files: the RIFF size is wrong and stereo clips lose audio. Standings should list every team, uploads should finish quietly, and the WAV should be well-formed for mono and stereo.

Teams() builds its URL as baseUrl plus "/team". The other requests probably expect baseUrl to end with a slash already, so this likely produces a doubled slash and the call misses the route. I'll drop the leading slash. In the upload callback, uploadSuccess is invoked directly, and a comment even warns that it needs a subscriber. A caller who only subscribes to uploadComplete hits a null delegate, and uploadComplete never fires. I'll guard uploadSuccess with a null check, the same way uploadComplete is already guarded. That is simpler than forcing every caller to attach a dummy handler.

The WAV writer has two bugs. The RIFF chunk size is written as samples times channels. It should be 36 plus the byte length of the data, and each 16-bit sample takes 2 bytes. GetAudioBody also sizes its float buffer as audioClip.samples. That value counts frames per channel, so an interleaved stereo clip gets cut to half its data. The buffer needs to be samples times channels.

Tests should check a few things. The file length should be 44 plus the data size, and the RIFF size field should be 36 plus the data size. Every interleaved sample should be written for both one and two channels. Standings should return all teams. An upload with only uploadComplete subscribed should complete once.